The framework catalog and framework entries expose members with meaningless names, `b()` and `f`, so the project source page is hard to read and maintain. Callers should be able to list frameworks and read a framework's directory through members whose names say what they return.

Right now the project source page fills `cbFramework` by iterating `catalog.b()` on an `AndroidFrameworkCatalog` built from `frameworksDir`. Frameworks with no samples are skipped there, because a project can only be created from a sample. Later, before asking the user to define the framework directory, the page checks `string.IsNullOrEmpty(bitem.frameworks.f)`. Neither `b` nor `f` tells a reader that the first returns the list of frameworks and the second holds the directory path.

I am renaming the members at their definitions to `GetFrameworks()` and `Directory`, not wrapping them in aliases, so only one name stays in use. Every call site has to follow, including those in other files, which still need a look. Behaviour should not change: the same frameworks are listed, the same sample filter is applied, and the empty-directory prompt fires under the same condition. A test should check that the combo box contents and that prompt are unchanged.